Several combat stack sequences, among them the artillery strike, strafe, sensor lock, eject, mech stand, startup and morale defend, each carry their own copy of the same "do the work on the first unpaused update, then report complete" bookkeeping. Every copy can drift from the others. The wanted outcome is one shared, consistent run-once behavior, so that each sequence holds only its actual effect.

Right now ArtillerySequence derives from SequenceBase and keeps a private done flag. IsComplete returns that flag. OnUpdate calls base.OnUpdate, returns early if done or IsPaused, then resolves the strike and sets done. It finds the weapon's parent, and if there is one, performs an attack on each combatant within radius. The same skeleton appears almost word for word in MechStandSequence, MechStartupSequence, MoraleDefendSequence, EjectSequence, SensorLockSequence and StrafeSequence. I'll pull it into an abstract SingleUpdateSequence that owns the flag, IsComplete and OnUpdate, and calls a protected abstract Run exactly once.

I'm choosing a shared base over a helper method because the pattern is the whole lifecycle of these classes, not only the body. Each subclass then just overrides Run. One edge case: in the artillery strike, a null weapon or owner still has to finish the sequence. It does, because done is set after Run no matter what Run did. A test should confirm that a paused sequence does nothing and stays incomplete, that the first unpaused update runs the effect once and completes, and that later updates don't run it again.